Importing customers from an Excel file fails when the file extension is in uppercase or mixed case, such as ".XLSX" or ".Xls", even though the file is valid. Extension detection should ignore case so that these uploads open with the correct workbook reader.

Right now the import picks the workbook type by calling fileName.IndexOf(".xlsx") and then fileName.IndexOf(".xls"). Both checks are culture-sensitive and case-sensitive. A name like "Customers.XLSX" matches neither branch, so no workbook gets created. What happens after that, whether an error or an empty import, still needs a look. The ".xlsx"-before-".xls" ordering, explained in the existing comment, is correct and I'm keeping it. Passing StringComparison.OrdinalIgnoreCase to both calls fixes the case problem and also drops the culture dependence, which is the right choice for file extensions.

A cleaner alternative would be to compare Path.GetExtension against the two extensions. That would also stop a name like "report.xlsx.backup" from matching, but it changes behaviour beyond this fix, so I'm staying with the smaller change. Similar extension checks elsewhere in the code probably deserve the same treatment. Tests should cover ".XLSX" opening as XSSFWorkbook, ".XLS" as HSSFWorkbook, and lowercase names still working.